SendToMefManager reaches the smart-card helpers and the zip helper through long, fully qualified paths (DAO.Millewin.CNS… and Utility.Zip…). These paths no longer fit how the project now lays out and imports those types, so the class does not build cleanly with the rest of the solution or its test project. The goal is for the class to compile against the current layout with no change in behaviour. The CNS-mode checks, certificate selection and attachment zipping must keep working exactly as before, so that sending to MEF/Sogei and the tests around it stay reliable.

Today SendToMefManager takes the same steps in three places when the credential password is "cns_mode". In the authentication path this happens only if no certificate is set yet. In the two status-query paths (visualizzaElencoStatoRicette and visualizzaElencoStatoInvii) it always happens. In each place it gets the SmartcardManager and checks for a reader, then checks for a card. It throws "Lettore di Smart Card assente. Riconnetterlo e riavviare l'applicazione." or "CNS assente o non inserita correttamente." as appropriate. Then it fetches the Sogei certificate for the user's codice fiscale with a PIN passed by ref. Separately, several builders save XML_SOGEI.xml into pathSave and zip it to NOME_FILE_ALLEGATO or NOME_FILE_ALLEGATO_VDA. Two more methods zip a given path directly. Every one of these calls spells out the full path, DAO.Millewin.CNS or Utility.Zip.

The trouble is those hard-coded prefixes. The project's namespaces and imports are being tidied; another file is already dropping a stale using Millewin.Contract. Written-out paths like Utility.Zip are fragile in C#. If anything named Utility or DAO is visible from the enclosing namespace, for example a type named Utility in an imported namespace, the compiler resolves the first segment there and fails to find Zip or CNS. The test project already imports DAO.Millewin through a plain using DAO.Millewin. So the short names are probably what resolves consistently across both builds.

I'll refer to the types simply as CNS and Zip and rely on the file's using directives to bring them in. I considered two other fixes: qualifying with global::, or adding alias directives. global:: would keep the code tied to one exact namespace path, and that path is the thing that keeps moving. Aliases would add indirection for two helpers that are plainly meant to be used by their short names. Plain names plus the right usings is the smallest edit and matches the rest of the codebase.

The risk is ambiguity. If more than one imported namespace exposes a type called CNS or Zip, the short name becomes a compile error. Worse, a different Zip.ZipFile with the same signature could quietly bind instead. I need to check the file's using list and make sure exactly the intended DAO.Millewin namespace and the zip helper's namespace are imported. I also need to check that nothing else in scope claims those names. Behaviour must not move at all. The exception texts, the order of the reader and card checks, the ref PIN flow, the false third argument to ZipFile, and the 120000 timeout on SendWithCertificate all stay as they are.

Beyond this file, the using directives at its top need to match. Other callers that still write DAO.Millewin.CNS or Utility.Zip probably need the same treatment so the solution builds as one piece. I'll search for those prefixes rather than assume this is the only place.

Tests should fix the observable behaviour rather than the naming. In CNS mode with no reader registered, which the test fixtures can arrange by clearing SmartcardManager.Readers, the call must throw the reader-missing message. With a reader present but CardInserted false, it must throw the card-missing message. With both present, a certificate must be selected and the request sent. For the builders, a test should check that the zip file named by NOME_FILE_ALLEGATO or NOME_FILE_ALLEGATO_VDA appears under pathSave. Ideally it should also check that the archive holds the saved XML_SOGEI.xml. That shows the zip call still binds to the right helper.